The protocol classes are full of casts that do nothing: string values are cast to String or string even though they are already strings, and already-formatted strings are wrapped in a string cast before being assigned. Tools flag these as redundant casts and they hide the few casts that matter, such as the numeric conversions used when building config lines. The casts should be cleaned out across the protocol classes. Behaviour must not change at all: the config strings, macro strings, payloads and label validation must produce exactly the same output as today.

In the TIMP013Dante_TxLEVEL wrapper, the setters for TIMP013Dante_TxLEVEL_LEVEL_LABEL, RmrLabel and RmrType copy value into a local goodValue through a (String) cast, then run the matching IsValid check before storing it. The TIMP013Fader RmrLabel and RmrType setters follow the same pattern. Because value is a string property value, the cast does nothing. The config-string builder and the macro-string switch also cast the label property to String before passing it to String.Format. The other protocol classes repeat the pattern: (string) on configBeginning, on LOADSTAT_BXN, LOADSTAT_PV and LOADSTAT_MSG, on the USB RxLEVEL label, and once around a whole string.Format result.

None of these casts fix a bug. They are noise, probably left over from a template that casts every parameter to its wire type. Among the numeric casts, (byte), (ushort) and (decimal) can matter, because they choose the representation that gets formatted or padded. The string casts carry no such meaning, so leaving them next to the real conversions makes the real ones harder to spot.

I drop only the string-to-string casts and leave every numeric cast exactly as it is. The string casts could be swapped for ToString() or interpolation, but ToString() would throw on a null label where the cast and String.Format do not. Interpolation would be a wider rewrite with its own risk. Removing the cast is the smallest edit that keeps the compiled meaning. String.Format still receives the same object reference. The setter still checks `value != _...` before validating, so an assignment of the same value is still skipped before it reaches validation. goodValue still gets the same reference, including null.

Null is the edge case I care about. Per the comment, a null or overly long label fails IsValidTIMP013Dante_TxLEVEL_LEVEL_LABEL and is dropped silently. That still holds, because removing the cast changes nothing about null. In payload building, `payload += LOADSTAT_BXN` with a null string appends nothing, which is the same as before. I should probably confirm that each of these members really is declared as string and not object or some custom type with a conversion operator. If any were, removing the cast would change which overload or conversion is picked.

A test should fix the exact config-string output for a known ID and mute state. Per the comment, ID 5 and mute 2 give the line "1,5,1,1,2". The test should cover the label line and a macro string for case 2. For LOADSTAT, it should check that the generated payload and SetEPACommandPayload still round-trip. The label setters should still accept a valid string, reject null and overly long values, and keep the previous label when a value is rejected.